Logging a POSCustomerDetails through an object reference, for example via string formatting or interpolation, prints only the type name instead of the customer fields. The same problem affects many other data contracts. Their ToString text should appear however the value is held, so diagnostic logs are useful.

POSCustomerDetails declares ToString without the override keyword, so it hides Object.ToString rather than replacing it. A call made through a POSCustomerDetails reference reaches it. string.Format, interpolation and any logger that receives the value as object dispatch virtually to the base method and get the type name. The fix is to mark the method override so virtual dispatch reaches it. Adding a second formatting helper would leave every object-typed call site broken, so I am not doing that. The doc comment describing the hiding behaviour becomes wrong and needs rewriting. The remarks about the ?? guards and the missing ClubMemberships stay as they are.

The same hiding pattern appears across the transaction, points, cross-pay and service data contracts, so I am fixing them together. A test should format a POSCustomerDetails held as object and check that the output starts with "POSCustomerNumber: <". Because the text includes customer fields, I should probably check where these objects are already logged through object, since that output now carries the data instead of the type name.